The graph components (Graph Costs, Find Route, Graph Element, Explode Graph, Graph Complete, the convex hull graph builder and others) need to build against the current Grasshopper 2 SDK, which has renamed the component identity attribute and the list access mode. The fix must leave each component's existing GUID untouched so saved definitions still open, and every list-style input and output should keep its collection behaviour.

Each component here is tagged with an `Io` attribute carrying a fixed GUID and imports `Grasshopper2.Doc.Serialization` for it. Its list-shaped parameters are declared with `Access.List`: in GraphCosts these are the Node Costs, Edge Costs and hidden Reverse Costs number outputs. The SDK now expects `IoId` for the identity attribute and `Access.Twig` for list access. I'll rename both at every use. Once `Io` is gone, the serialization import probably has no other use in these files, so I'll drop it; I'll still check each file for other members from that namespace first. The GUID strings stay exactly as they are. They are what saved documents use to find the component, and changing one would break existing definitions.

Keeping a local alias for the old names would be the smaller edit, but it would keep deprecated terms in the code, so I'll use the SDK names directly. `Access.Item` parameters, such as FindRoute's Route and Cost outputs, don't change. The same rename is needed in FindRoute, GraphElement, ExplodeGraph, GraphComplete and GraphFromConvexHull2, including inputs with defaults set through `.Set(...)` and the list-access Variables text input. Any leftover `Grasshopper2.Components.Views` import that no longer compiles or is unused should also go. Tests should load each component and confirm its GUID matches the old value. They should also confirm that GraphCosts still returns one cost per node and per edge as a single collection for each solve, with nulls for unreachable nodes and impassable edges.